The Linux project wizard depends on helpers whose names say nothing about what they do: a one-letter flag on the toolchain test result, one-letter calls for adding test framework files and for writing test framework settings and extra flags into MSBuild configurations, and an unnamed member of the build context used for the source cache. This makes the project-creation path hard to follow and risky to change. The wizard should keep doing the same things: add framework sources and headers, apply framework and Python extra flags, save the source cache and pass CMake specs back. It should do them through helpers that are readable and documented.

Today the wizard's project generation goes through several members I can't read. The MSBuild configurator is built with `ToolchainTestResult?.a ?? false`. The test framework's extra sources and headers are added by two calls to `ConfigurationRefresher.d`. The framework is bound to the configuration by `MSBuildProjectConfigurator.a(..., "TestFramework")`, and Python's extra flags go in through `MSBuildProjectConfigurator.s(configuration, state.ExtraFlags, MSBuildProjectConfigurator.k.c)`. After generation, `buildContext.c` is cast to `SourceTransferHandler` to save the source cache. On the CMake page, the refined specs are written into `ToolchainTestResult.cyz`. None of these names tells a reader what happens, and `k.c` in particular hides a semantic choice.

I want each call to say what it does. The toolchain result already has meaningful properties for the two cryptic ones, `HaveSpecs` and `CustomGCCSpecs`, so those are straight renames. For the rest, I'm writing the helpers properly. `ConfigurationRefresher` gets an `AddTestFrameworkFiles` in the `BSPEngine` namespace. I qualify it with `BSPEngine.` at the call sites, probably to avoid ambiguity with another `ConfigurationRefresher` in scope; that still needs a check. `MSBuildProjectConfigurator` becomes partial so that `ApplyTestFramework` and `ApplyExtraFlags` can live in their own file. `ProjectContext4` gets a `SourceHandler` property. I could have kept the short names and only filled in bodies, but then `k.c` would still not say whether the Python flags replace or extend what the template set.

That choice matters here. The Python flags are applied after the template's flags. They should extend them, not wipe them out, so I pass `FlagsMode.Append`. In that mode, list properties keep their old entries and add only the new values not already present. Text options are joined after the old value with a space. `Replace` stays available for callers that really mean overwrite.

Edge cases follow the existing null-conditional chains. When there is no test framework, `TestFramework?.Platform?.AdditionalSourceFiles` is null, so the file helper must return without touching the folder. It does the same for a null folder. `ApplyExtraFlags` returns on null configuration or flags, and it skips empty values so it never writes an empty property. For framework files, a file whose condition fails is skipped. The path is expanded with the MSBuild-style test variables first and the framework's own variables over them. A rooted result is made relative to `basePath`. A path still relative, such as one under `$(TESTFW_BASE)`, is added unchanged. The source handler is resolved lazily on first use and disposed with the context, so `ProjectContext4.Dispose` must dispose it too. The `as SourceTransferHandler` cast keeps the cache save a no-op when the handler is some other kind. `HaveSpecs ?? false` keeps the existing behaviour of passing false when there is no test result.

Alongside this, `ProjectEditSession` now takes a source directory instead of a list of existing files, and `BaseDirectory` falls back to the project directory when that is empty. Every caller of that constructor needs a look. It is also worth confirming that the `basePath` the wizard passes agrees with the session's base directory when the wizard uses an alternative source directory.

Tests should pin down a few things. Appending the Python flags after template flags must keep both sets without duplicates. Framework files with a false condition must not be added. Rooted framework paths must become relative to the base directory, and macro paths must stay as written. The CMake page's specs override must land in `CustomGCCSpecs`. Finally, generating with no toolchain test result must still build the configurator with the specs flag false.